The language enum has no single agreed name for its two Chinese members. Across forms, simplified and traditional Chinese are referred to as Cn/Tw, Chinese/TChinese, CHN/CHT, 中文/繁体 and others. Every Linguister should use one consistent pair of names, so that language switching compiles and behaves the same in every form.

Frm_Calibrate_DateTime's Linguister picks captions by comparing Language against _Language.Cn and _Language.Tw, and anything else falls through to English. Sibling forms spell the same two members differently (L_Ch/L_TW, Lang_C/Lang_TW, CHINESE_S/CHINESE_T, 中文/繁体). Those cannot all be valid members of one enum, so the enum is probably being standardised on 简体中文 and 繁体中文. Every caller has to follow that, including this form. I'm only renaming the two comparisons. The Chinese caption text and the English fallback stay exactly as they are, so the branch order and behaviour don't change.

An alias or mapping layer would only keep the mess alive. I still need to check that no other part of this form, or of the project, uses the old names. The doc comment mentioning "Cn or Tw" is now out of date too. A test should pin down that each of the two Chinese settings and one other language gives the expected Groupbox11 caption.